When the supplier's bus arrives and the supplier finishes walking to the stand, the store dialog sometimes does not open. This happens whenever the game is already paused at that moment. After the store is closed, the bus and supplier also stay on screen instead of leaving. The store should open reliably at the end of the supplier's walk, and closing it should send the bus and supplier away.

Right now showStoreDialog always stops the store button pulse first. It then opens the dialog only if GameManager.Instance.isPauseGame is false. Opening the dialog pauses the game, hides the customers and prices the refills. But the supplier's arrival can happen while the game is already paused for some other reason, and in that case the dialog is silently skipped. What the guard really needs to prevent is opening the dialog twice, so I'll check isStoreDialog instead of the pause flag. The pulse-stopping branch stays as it is, and the dialog still sets isPauseGame to true when it opens. I'll also update the doc comment, which still describes the old pause-based condition.

On the close path, the handler clears the pause flag, retags every customer "play" and re-enables their sprites, including the items under child 2. Nothing after that moves the bus or supplier off. I'll start the moveBus coroutine at the end of that block. I still need to check that moveBus handles the exit and cleans up the supplier.

A test should check two things. First, the dialog opens when the supplier arrives even if the game is already paused. Second, after closing the store, customers are back to "play" and visible, and the bus and supplier leave.